In the schedule list view, when an item is appended to an existing time row that is missing cells for earlier days, the new cell lands in the wrong day column. Each appointment should appear under its own day, even if earlier days in that row have no entries.

In the else branch for an existing row, the code builds a subitem with CreateSubitem(item, scheduleIndex) and appends it to existing.SubItems. A cell's column is just its position in SubItems, so this only works if the row already holds exactly one cell per earlier day, as the current comment assumes. When some earlier day had nothing at that hour and minute, the row is short, and the new cell shifts left into an earlier day's column. That assumption is the bug.

Before appending, I'll pad the row with CreateEmptySubitem(item.Hour, item.Minute, index). The loop starts at SubItems.Count - 1 and runs while index < scheduleIndex, which probably treats the first subitem as the row's label column. Padding here fixes it where the cell is placed, instead of keeping every day's rows in step elsewhere. If the row is already full, the loop does nothing. A test should skip a day at some time slot and then check that a later day's cell sits at the right column index.